In the page-position helpers, a few locals have throwaway names: `prev` in the playing-page check, and a bare `a` in the neighbouring-pages list. They read poorly next to the Turkish naming used everywhere else. I want them renamed to descriptive Turkish names so the code is easier to follow, with behaviour unchanged.

In SayfaKonumu, the expression that decides whether to return the playing page binds the previous playing page to `prev` and compares it with `gorunenSayfa`. The method that builds the list of neighbouring pages clamps its input with SayfaGezinme.Kistir into a local named `a`. It then adds `a - 1` when `a > 1`, adds `a` itself, and adds `a + 1` when `a` is below SayfaGezinme.SayfaSayisi. Both names are short or English, and they stand out against `calanSayfa`, `gorunenSayfa` and `liste`. I'll rename them to `onceki` and `aktif`. This is a pure rename: every comparison and bound stays the same, so the clamping cases in the comment (0 keeps pages 1 and 2, 700 keeps 603 and 604) still hold.

The same cleanup applies to other files. In SayfaCifti, `y` becomes `hedef`. In HazirZikirKatalogu, `zikirlerim` becomes `anahtaraGoreZikirler`. AppShell gets using directives instead of fully qualified names. A stale summary comment and a redundant using are also fixed. The existing tests should pass unchanged. Checks that pin page 1, page 604, interior pages and out-of-range input keep guarding the list method.